Two spots in the thumbnail path view use cryptic short names. The pool reset callback calls its argument `tf`, even though it is a modifier label. The replay-changed handler calls the view `tp`. Rename both so the code reads clearly, with no change in behaviour.

The `labelPool` in `ThumbnailPathView` is an `ObjectPool<ModifierLabel>`. Its reset lambda takes a parameter named `tf` and sets its `Visibility` back to `Visible`. The name `tf` suggests a text field of some kind, but the object is a `ModifierLabel`, so I'll call it `label`. In the `OnIsReplayingChanged` static callback, the dependency object is cast to `ThumbnailPathView` and stored in `tp`. It then calls `Replay` or `StopReplay` depending on the new bool value. `view` says what it is.

Both names are local: one is a lambda parameter and the other a method-scoped variable. That means nothing outside the file can depend on them, and no other files need edits. I'm deliberately not touching the logic. The pool factory, the `-1` argument, and the branch on `e.NewValue` all stay exactly as they are. Since behaviour is unchanged, no new test is needed. A build plus the existing replay toggling behaving the same is sufficient.